MSSQLCon and ORCLCon in DSN mode build connection strings with the driver key ahead of DSN. ODBC honours whichever of DSN and DRIVER comes first, so the configured data source is ignored. Also, a null id wipes out the default _id. Both should be fixed.

Right now MSSQLCon starts its connection string with "DRIVER={SQL Server};" and only then adds DSN, UID and Pwd. ORCLCon does the same in its non-dotted branch with "Driver={Microsoft ODBC for Oracle};". ODBC uses whichever of DSN and DRIVER it meets first, so the driver wins and the named data source and its settings are dropped. The fix is to move DSN to the front and keep the driver key after it as a fallback. I don't want to remove the driver key completely. The values stay unescaped, and I'll update the comments so they describe the new order.

The constructors also assign `_id = id`, so passing null replaces whatever default _id the base class sets up. I'll use `id ?? _id` in MSSQLCon, ORCLCon and DB2Con. Tests should check that each string starts with "DSN=", that the ORCLCon dotted-host branch still produces the same string as today, and that a null id keeps the default. Because the constructors open the connection, tests probably need a reachable server or some other way to read the string before connecting.